The log buffer item in LORDELIX.IO has a property holding the path and name of the log file a buffer belongs to, but it is spelled `LogFileFullNmae`. The typo spreads to every place that records or reads which file a buffer should be written to. That makes the code harder to read and search, and it invites new mistakes. The property should carry the correctly spelled name, and the buffering, flushing and direct-write behaviour should stay exactly as it is now.

Right now `LogBufferItem` exposes an internal string property `LogFileFullNmae`, which the constructor initialises to an empty string. The buffered-write path reads and writes it in several places. When a buffer is created, it stores the result of `GetCurrentLogFile()`. On each write, it compares the stored value against `GetCurrentLogFile()` to decide whether to call `FlushBuffer()` first. Both the single-buffer flush and the loop that flushes every entry in `logBufferDict` open a `StreamWriter` on it. A comment near the direct-write branch also spells the name the same wrong way. The only thing wrong is the misspelling. The logic is fine.

I'm doing a plain rename to `LogFileFullName` and not adding a correctly named alias beside the old one. The property is `internal`, so nothing outside the assembly can depend on the old spelling. Keeping two names would only let the typo live on. I'll update the declaration and constructor in the buffer item class, every use in the writer, and the comment that names the property. Before I finish, I still need to search the whole assembly for any other reference to `LogFileFullNmae`, for example in tests or other helpers. The compiler will catch code references, but not ones inside comments or strings.

Behaviour must not change. Buffers should still be keyed by the base name, and a change of the current file should still flush the old buffer to its recorded file first. The flush should still add its extra blank line. There's nothing new to test. The existing tests for buffering and flushing should pass unchanged, confirming that writes still land in the file recorded when the buffer was created.